In the archer body collider, the local holding the coin amount shown on a kill is called `multiplier`, yet it is a flat payout (50 or 75), not a factor. The name misleads readers. It should read as what it is, consistently with the other enemy colliders.

When the archer dies from a body hit and `m_Root.EconomyVisualObject` is still null, the collider sets a local int by armour state: 50 when `IsArmored` is false, otherwise 75. It then spawns the EconomyVisual prefab and writes that value into its `text`. The value is a fixed coin amount that is displayed, and it is never multiplied into anything, so `multiplier` describes it wrongly. The sibling colliders have the same problem under other names: `econAmt` in the spearman and bomber colliders, `elapsedHealth` in the axeman head collider, and `multiplier` in the archer head and axeman body colliders. I'm renaming all of them to `reward` so the pattern reads the same everywhere.

I'm keeping this a pure rename rather than pulling the amounts into a shared table. The values, the null guard, the audio call and the stat tracking all stay exactly as they are. No behaviour changes, so existing play tests should show the same numbers: 50 and 75 for an archer body kill.